The helper that opens tapped links is spelled `TapURl`, with a stray lowercase "l", in several Android adapters and fragments. It should read `TapURL` everywhere, so that the name follows the usual acronym casing and searches find every link-tap handler consistently.

In this adapter, `TapURl(string url)` is a private helper. Two click listeners call it. The link listener passes `video.Link`, and the play-video listener passes `video.VideoUrl`. The same misspelling appears elsewhere. A fragment and a photo adapter each have their own `TapURl(object sender, EventArgs e)` event handler. In the photo adapter the handler is both unsubscribed and subscribed by name, and a comment there also spells it `TapURl`. Other files probably repeat the spelling too, so I need to search the whole project for it.

This is a rename and nothing else. No behaviour changes. The try block inside the helper stays exactly as it is. The name has to change in every place it appears: the declaration, each call site, every `+=` and `-=` pair, and the comment. If I missed one side of the `-=`/`+=` pair, the build would fail rather than silently leave an extra handler attached, so the compiler catches that case. A real test isn't needed. The project compiling cleanly and the links still opening when tapped is enough.